Starting a town works only once per run. If I go back to the title and start another new town, the previous town's state is still there and the catalogue rows pile up on top of the old ones. Loading a save after playing a bigger town can also leave that town's extra buildings in place. On top of that, several fixed tables the game only reads are never filled: walking angles, neighbour offsets, slope shapes, names, week length, end year. Every new town, from the title or from a load, should start clean, and those fixed values should be real.

Today `AllocateTables` does all the work at start-up. It creates most static tables once: map, buildings, residents, title walkers, menus and pictures. `ResetTown` is an empty method, even though its summary says it clears the per-town state. Nothing resets the counters that `NewGamePara` and the Sim* methods count up from, such as `KentikuMax`, `ZyuminMax`, `FukiMax`, `BillMax` and `HumanMax`. A second run of `NewGamePara` therefore appends a second catalogue after the first. The per-town arrays also keep whatever the last town wrote, so a load that is shorter than the town before it leaves old `BillEnabled` slots standing.

A second problem is tables the code reads and never writes. `sintbl` and `costbl` are declared `readonly` with no array, so reading them fails outright. `atantbl`, `AroundX`/`AroundY`, `SerchAroundX`/`SerchAroundY`, `MTakasaBox`, the `TakasaMy3*` rows, `WalkAnime`, `AnimeKemuriY`, `EventKokudaka`, the name tables, `FukiText` and the body tables are never assigned. Scalars like `TimeDayWidth` and `GameEndYear` are zero, and so are `HumanWidthDistan` and `HumanCarDistan`.

My plan is to split the work by lifetime. Anything that outlives a town stays in `AllocateTables`. That covers the system record (`KentikuLevel`, `KentikuRaikyaku`, `SenmonEnabled`, `MapFieldClear`, `MapFieldToro`, the clear and record tables), the title's walkers, the menus, the pictures, and the fixed tables, which get filled there. Everything else moves into `ResetTown`, which allocates the per-town tables anew and sets the counters and start values: `TimeDay` to 12*4*3-1, `TownStar` 1, `Shikin` 1000, `BirdMax` to `BIRD_SIZE`, and the two Izyu indices to -1. I considered zeroing the arrays in place instead of reallocating. Reallocating is simpler and cannot miss a table. It also covers `ZyuminJobLevel` and `GyoretuRyoko`, which I'm adding to the per-town set.

The fixed values come from how the code uses them. The angle tables use 240 steps of 1.5 degrees scaled by 256, and `atantbl` holds angles in 4096ths of a turn. The around offsets walk the 7 by 7 square ring by ring. The four search directions run -y, +x, +y, -x, matching the route marks and the road drag. The slope outlines come from a bitmask of raised corners, 15 px per level. The week is 400 ticks, and `GameEndYear` is 15 because the end-of-game check counts `GameEndYear + 1` and the help says year 16. `sintbl` and `costbl` are `readonly`, so they must get their arrays in the declaration, with `AllocateTables` filling the elements. The two step distances also need declaration initializers, 40 on foot and 80 by bicycle or motorbike. The new-town path must call `ResetTown` and then `NewGamePara` before opening the town screens. I'll do that where `ModeForm == 31` pushes `SubForm(9)`. The load path probably already calls `ResetTown`, but I still need to check that it does.

There are edge cases. The record and menu positions must survive a reset: the screens reopen where the last town left them. `ZyuminNewName` keeps its two entries, and I'm setting them to a neutral first-settler name. The start values must stay consistent with what the Sim* methods expect, for example `ObjecRefresh` set to 1 so the first frame rebuilds objects.

Tests should start from a fresh process state. The harness should reset every non-literal static of `GameForm` and rerun its type initializer, otherwise one test's town leaks into the next. One test starts a new town from the title, checks it, builds something, returns to the title and starts again. Both times it should find a 30 by 28 map, the same tile counts, the catalogue counts (99 buildings, 91 residents and so on), `BillMax` 10, two humans in ほったて小屋 and `TimeDay` 143. Another test saves, builds an eleventh building and loads. It should then find `BillMax` back at 10, `BillEnabled[10]` at 0 and the original tile count.